The storage panel only displays stock. A player cannot forbid or re-allow a material, raise or lower its limit, or start a supply route from it. A row for a material with nothing stored is hidden, so it cannot be set up before any arrives. Routes on the routes overlay cannot be removed. The tests make up for this by writing storage fields and connection lists directly, so the paths a player actually uses go untested. The panel should offer these settings and routes, and the tests should reach every setting through clicks and panel buttons.

Today `MatItemMenu.Fill` shows a row only when the amount is above zero. The row has an icon and a count and nothing else. The storage tests reflect that. They flip `stock.enabled`, call `ForceLimit`, add to `connections` by hand and set `rallyPoint` directly. The panel test even finds the `StorageMenu` with `GetComponentInChildren` and calls `Fill` on it. So the tests prove the simulation honours limits and routes, but not that a player can produce any of those states. I want the panel to become the way these are set, and the tests to go through it.

Each row gets buttons for allow/forbid, a relative limit change and a route start. The menu holds the mat currently being routed. While that mat is set, it plots a long arrow from the selected storage to the tile under the mouse. A left click on another storage adds the `Connection` to both `connections` and `inConnections` at once. That matters because the hauler test used to rely on "the sim's refresh" to fill the target's incoming routes. Now it can assert the count right after the clicks. After that click I call `Select.instance.SuspendClick()` so the depot stays selected rather than the target. Esc, the right button, or the panel being disabled cancel the choice and hide the plot.

Row visibility has to change too. Otherwise forbidding water hides its row and it can never be allowed again. I keep a row shown when anything is stored, or when the selected storage's blueprint `storageDefaultValues` allows the mat. A vehicle like a cart that the blueprint never allows stays hidden and disabled. A construction site keeps its delivered/needed form. The panel test checks all three: water's row visible with none stored, cart's row absent, and the site showing "0/10" for wood with stone hidden.

I could keep the direct field writes and just add a separate UI test. But then most tests would stay blind to the wiring. A small `Play.Panel` helper (click the building, wait a frame, assert it is selected, return the menu) and a `Route` helper make the UI path cheap enough to use everywhere. `ChangeLimit` is relative, so the tests compute deltas: −130 brings the depot's stone to the limit of 20 the old test forced, and `1 - GetLimit(wood)` or `40 - GetLimit(water)` reach absolute targets without hard-coding defaults. Buildings must be `Placed` before they can be clicked, so several tests now place `from`, `camp` or `port` earlier. Settings that were applied mid-test, such as the rags and clay forbids, move to a setup block before the hauler runs. They were already in effect before the trips they shaped, so this keeps the same behaviour.

The routes overlay used to iterate `AllBuildingsDepotFunc`. It should lay arrows over the connections the overlay gathers, each with a delete mark. The test toggles the overlay, finds the `MatArrow`, checks `delete` is active, and deletes it. Both ends' connection lists must then be empty. Clicking bare ground afterwards must hide the panel, which also ends any pending route choice.

Two more player paths get coverage. The rally tool is driven twice on a port, once to a land point and once to the other port, and the stored `rallyPoint` is checked each time. A housekeeper is selected by click, and hovering a depot must show cursor text starting with "Assign job in". A right click there must make a free cart's workplace the depot, with the keeper in its crew. The transfer-limit test drives its wood row too, toggling allowed off and on around the transfers.